The glow filter class in Hound.Graphics exposes its additive-boost setting as `BoostLvel`, a misspelling that callers have to copy into their own code. Inside the class and nearby sprite-effect code, other names are misspelled or misleading in the same way: "Techenique" for technique, and a Gaussian blur helper named "Path" when it runs a render pass. I want these spelled correctly, with the public property reachable as `BoostLevel`. Behaviour must not change: the same default boost, the same shader techniques and the same blur. Callers, including the tests, should use the corrected name.

The glow class holds three `EffectTechnique` fields named `Techenique_TECH_Copy`, `Techenique_TECH_Combine` and `Techenique_TECH_Gauss`. It fills them from `m_pFX.Techniques` using the shader names "TECH_Copy", "TECH_Combine" and "TECH_Gauss", and switches between them in `End` and in the blur helper. The boost is a public `BoostLvel` property over a private `boostLvel` field that defaults to 0.5f. `End` reads that field into `nboost` as the base boost. The blur helper `ApplyPath` is called twice per level, first with step `(sigma, 0)` and then with `(0, sigma)`. It sets `TECH_Gauss` and binds the source texture.

None of this is wrong at runtime. The problem is the names. `BoostLvel` is public, so the typo leaks into every caller. "Techenique" is repeated wherever a technique is stored. `ApplyPath` suggests a file or route, but the surrounding comments call the two calls the horizontal pass and the vertical pass. I rename the fields to `Technique_*`, the property and field to `BoostLevel` and `boostLevel`, and the method to `ApplyPass`, which matches those comments.

The string keys passed to `Techniques[...]` and `Parameters[...]` stay exactly as they are. They have to match the names in the effect file, and that file is not part of this cleanup. I also keep the Japanese comments on the fields and the 0.5f default. The change should be a pure rename with no effect on what gets drawn.

For the public property, I could keep `BoostLvel` as an obsolete alias that forwards to `BoostLevel`. That would avoid breaking outside callers. I am choosing a clean rename instead. The property is only a thin getter and setter, and a lingering alias would keep the misspelling in the API. The cost is that every caller has to be updated in the same change. The test that sets `mgf.BoostLvel = 0.75f` must move to `BoostLevel`. Anything else that sets the property by name, such as configuration, serialization or reflection, probably still needs a look before I'm confident nothing binds to the old string.

The same spelling fix belongs in the sprite-effect particle class, whose `Techenique_Draw` field is taken from "Technique1" and assigned to `effect.CurrentTechnique`. While I'm at it, the `SpriteFontEx` `DrawString` extension methods name their `this` parameter `Spritebatch`. I want it to be `spriteBatch` to match normal parameter casing. Parameter names are visible to callers using named arguments, so that is technically a source-level change too, although I expect nobody passes the `this` argument by name.

The compiler will catch any missed reference to the private fields or to `ApplyPass`. What a test should pin down is the public behaviour. Setting `BoostLevel` must still flow into `End` as `nboost` and produce the same combined glow as before. The existing glow test, which sets 0.75f and inspects the level-0 render target, covers that once it uses the new name. I would also check that reading `BoostLevel` on a fresh instance returns 0.5f, so the default is shown to survive the rename.